The task controls (ucTaskExportDocClassesArticle and its siblings) declare their gateway field and constructor parameter as a bare `Standard`. That name is ambiguous or fails to resolve once other `EPDM` and `Standard` names are in scope. The project should build again, with every reference pointing at the intended ePDMGatewayStandard2014 gateway type.

Right now ucTaskExportDocClassesArticle holds `ePDMGStandard As Standard`, and its `New` takes `_ePDMGStandard As Standard`. The compiler has to work out `Standard` from the file's imports. That probably picks the wrong type or becomes ambiguous when another imported namespace also defines a `Standard`. The same pattern shows up in ucTaskExportPDF, ucTaskImportOptions, ucTaskTransformationXSLT, GeneratePDF and the Addins_ePDMGateway helpers. SharedFunction already spells out `ePDMGatewayStandard2014.Standard`, so fully qualifying the type is the consistent fix.

I could drop or reorder an import or add an alias instead. But each file has its own import set, and removing one might break other names, so I'll qualify the type at each declaration. In SharedFunction and ClExportXml the `EPDM.Interop.epdm` references need a `Global.` prefix. Inside the `Talsaro.EPDM` import context, `EPDM` probably binds to a nested namespace first.

Callers pass the same object type, so nothing else should change. The real test is that the solution compiles and that constructing these controls still accepts the existing gateway instance.